The Android client has readability debt that makes the code misleading. The followed-runners chip adapter exposes a click event whose name says "add" even though every screen uses it to remove the tapped favourite. Some calls pass bare numbers where the platform has named values for "no flags" or a snackbar duration. Some loop and lambda variables have names that do not match what they hold. I want the code to say what it does without changing behaviour, so readers stop being misled.

In this activity the favourites chip adapter is wired with `favsAdapter.AddRunnerClick += RemoveFriend`. The handler gets a position and removes that favourite. The adapter's own summary already admits the event is misnamed. I'm renaming the event to `RemoveRunnerClick` on `FavsChipAdapter`, including its invoke in `OnClickAddRunner`. Every subscriber then has to move with it, because a missed subscription stops compiling. I know of this activity and the fragment. Any other `FavsChipAdapter` users still need a look. I'm keeping the signature as `EventHandler<int>`, so `RemoveFriend` stays as it is.

`HideSoftInputFromWindow(..., 0)` gets `HideSoftInputFlags.None`. It means the same thing but reads as intent. The comment warns that `CurrentFocus` can be null and the call then throws. Fixing that is a behaviour change I'm not bundling here. Elsewhere I'm replacing the `(int)Build.VERSION.SdkInt >= 21` cast with `BuildVersionCodes.Lollipop`. I'm giving the snackbar `Snackbar.LengthLong` instead of 0, which probably needs a check that it matches the duration that 0 gave. I'm renaming a lambda parameter `evt` to `editions`, since each element is a list of editions. A counter called `racesEnabled` becomes `position`.

In `AddFav` and `RemoveFav` flows, the throwaway `_runnersManager` local is inlined as `new RunnersManager()`. It is used once per call, so there is no shared state to lose. A test should pin that tapping a chip while logged in still removes only `favs[position]` after the server succeeds. It should also check that nothing changes locally on failure.